The highlighted user segments in the ST editor are one character short: each range is drawn ending one character before its true end. Also, the view keeps listening to its core's property-change notifications after it is torn down. The highlights should cover each range exactly, and teardown should fully detach from the core.

The enumeration that turns ranges into UserSegment skips null and empty ranges. It then passes range.TextStart and range.TextCount - 1, and a comment justifies this: start 5 with count 3 becomes (5, 2). That is where the off-by-one comes from. UserSegment's second argument is evidently a length, not an inclusive end offset, so every highlight loses its last character. A one-character range even comes out as zero length. The fix is to pass TextCount unchanged and correct the comment to match. Empty ranges are still filtered out first, so a zero count never reaches the segment. I still need to check whether anything else that builds a UserSegment applies the same subtraction.

The disposal path removes the ScrollOffsetChanged weak listener from the textview and then nulls the textview and the segment lists. It never unsubscribes OnCorePropertyChanged from Core, even though the existing comment warns that Update must not run after this point. If Core raises PropertyChanged later, the handler could touch the nulled lists. The core would also keep the view alive. So when Core implements INotifyPropertyChanged, I detach the handler before clearing those fields. One test should check that a range of count 3 at start 5 produces a segment of length 3. Another should check that raising PropertyChanged on the core after disposal invokes nothing.